The spawn code carries clutter that makes it harder to read and maintain. Three spawn paths each build a rotation value that nothing ever uses. The armed-variant branch also picks a weapon family into a variable simply called "random", which hides what the number means. Tidy this up so a reader can follow the spawn logic quickly. Behaviour must not change.

In SpawnSystem, three spawn paths declare a local spawnRotation set to Quaternion.identity: the per-gap enemy spawn, the attribute-driven spawn, and the boss spawn. Each then calls gs.EnemyPoolSystem.SpawnEnemy with only a position, and the pool's SpawnEnemy already resets the enemy's rotation to Quaternion.identity itself. So the locals are dead and can simply go. Passing them through would need a new pool overload for a value that is always identity, which is not worth it. In the armed-variant branch, Random.Range(0, 5) feeds a switch whose cases pick a weapon family. Renaming the variable to weaponFamily says that. The inner prefabWeaponSelected roll keeps its name because it is already descriptive.

Nothing observable should change. The same Random.Range calls run in the same order, so the random sequence is preserved, and spawn positions and the boss's 1.5x scale are untouched. I still need a quick search to confirm no spawnRotation is read later in any of those scopes, which is the only way this could fail to compile. A test only needs to pin down that spawned enemies still come out with identity rotation and the expected position.